When a configuration is loaded, the over-voltage and under-voltage protection sliders should take the stored thresholds, and their threshold readouts should update. The OCP threshold box should also show its value in volts next to the code. Today this is missing: the OCP box already tries to refresh a volts readout that nothing provides. Without it, the protection settings on screen can disagree with what is stored and later written to the chip.

The OCP threshold box handler already stores byOcpDa in m_sOtherParamS5Cfg and then calls ShowOcpDaVoltage, so that routine has to exist and fill textBlock_OcpDa_Voltage. I don't know the OCP threshold's real transfer function. The nearest thing the code has is CalculateLcpDaVolt, which converts the 6-bit LCP DAC code and already follows the ADC reference buttons. I'll reuse it and add a "V" suffix, and say in the summary that this is an assumption, so the formula can be swapped later without hunting for it.

For OVP and UVP, ShowOvpThrText and ShowUvpThrText already format the thresholds from the config (the /32 scaling). What is missing is a single load routine that sets both sliders from the stored bytes. The main trap is ordering. InitSliderTicks can change a slider's range, which can coerce its current value. The ValueChanged handler then writes that coerced value back into the config. So I read byOvpThr and byUvpThr first, then set the ticks, then assign the values. The Hall-mode setup follows the same pattern. Both are 5-bit codes, so I'll give UVP the same "Cfg_S5OvpThr" tick list instead of inventing another. The callers in the display paths probably still need a check that they invoke this routine.

A test should load a config with non-default OVP and UVP codes and check three things: both sliders and text boxes show them, the config bytes are unchanged after the ticks are set, and the OCP volts text equals CalculateLcpDaVolt of byOcpDa under each ADC reference setting.